A status effect whose keyword filter uses And logic is satisfied by any one of its keywords, so it passes whenever the first listed keyword is present. A target carrying only one of two required keywords should not match. This affects the attack filter and the target filter alike.

In StatusEffectUtility, each keyword check loops over the filter's Keywords. When a keyword is found it sets hasAppropriateValue to true and breaks at once, whatever KeywordLogic says. The else branch handles a missing keyword under LogicalOperator.And and probably clears the flag and stops. With And, a match on the first keyword ends the loop before the others are checked, so And behaves like Or. The same pattern appears three times: the attack filter against the instance, the attack filter against gameData, and the target filter against characterTarget's keywords and its status effects' keywords.

I will keep the early break for non-And logic and let the loop go on after a match under And, so every keyword is checked. I still need to confirm that the And failure branch really breaks. If it did not, a later match could set the flag back to true after an earlier miss. A test should define two keywords, an effect that gives its holder the first one, and an effect whose target filter needs both with And. A target holding only the first keyword must not pass. Holding both should pass.